Platform code can reach the account-ID manager, but it cannot read an account ID by its number or save changes to one through it. The host's helper already answers both. Callers need this through the manager, the way they use the other setup services, so tests can exercise it end to end.

The account-ID manager only stores the helper that setNetAdapter registers, through SetHelper, and keeps it in a protected Helper property. Nothing public passes through to it, so callers have no way to read or update an account ID through the manager. The version manager and the BAF manager have the same gap for Version, Refresh and GetFormatByCode, and I'm filling it in the same way there. The simplest fix that matches how SecurityEnabledVector already works is a thin pass-through. GetAccountID(id, useSecurity) goes to Helper.GetAccountID. UpdateAccountID(ref accID, out msg) goes to Helper.UpdateAccountID and keeps the ref and out parameters, so the host can rewrite the account and report why it refused.

I'm not adding caching or validation in the manager, because the host stays the authority. A missing ID comes back as whatever the helper returns, which the doc describes as null. Calling either method before a helper is set will probably throw a NullReferenceException, the same as the existing pass-throughs. A test should pin three things down: a read through the manager returns the host's account, an accepted update returns true, and a refused update returns false with the host's message.